The time slider moves the start time while it is locked. When stepping or adjusting the extent, the start time gets reassigned even when StartTimeLocked is on. The guard meant to protect it checks EndTimeLocked twice, so the lock is ignored. Stepping should leave a locked start time alone and still honor the end-time conditions. Separately, the count of queued single steps should stay consistent when steps run concurrently.

In both places that reset the start to startExtent, the else-if guard reads `!EndTimeLocked || !EndTimeLocked || SliderEndTime > sliderStartExtent`. That is a duplicated term that never consults StartTimeLocked, so a locked start gets overwritten. The guard probably meant to say: only move the start if it isn't locked, and then only when the end isn't a constraint. That means `!StartTimeLocked && (!UseEndTime || !EndTimeLocked || SliderEndTime > sliderStartExtent)`. Adding UseEndTime covers the case where there is no end time at all, so the end lock is irrelevant. I'll fix both copies identically, since the logic is duplicated in the two code paths.

_stepQueueCount is incremented before Task.Run and decremented inside the background lambda. That means ++/-- on different threads can lose updates, so I'll use Interlocked.Increment/Decrement. I'll also capture the flag in a local (stepQueued) at increment time so the decrement matches it. Tests should check three things. With StartTimeLocked, stepping never changes StartTime. With UseEndTime false, an unlocked start still resets. And after many concurrent single steps the counter returns to zero.